The conditional-text table fill loop passes a variable named just `text` by reference into `GetNextText`. The name says nothing about what it holds, which makes the loop harder to read. I want a descriptive name, matching the naming used in related forms, with no change in behavior.

This form fills `fpTable_Sheet1` by looping over `m_oActiveCondRel.GetNextText(ref tuple, ref text)`. For each row that is not flagged as an N/A alternative-specific row, it writes `StringHelpers.MultiToSingleLine(text)` into the cell at column `m_oActiveCondRel.AttributeCount`. Inside that loop there are `tuple`, `naSet` and `bRowNAAltSpec`, and the generic `text` reads poorly next to them. It holds the conditional text for the current level combination, so I'm renaming it `conditionalText`. The sibling form that iterates `ConditionalRelationship.GetNextText` is getting the same rename, which keeps the two consistent.

This is only a rename. The variable is declared once as an empty string before the loop, passed by ref, and read in one place. Those are the only spots that change, and the iteration, the row counting and the width of 300 all stay the same. I should check that no other `conditionalText` exists in scope so the new name doesn't clash. The existing behavior is the test: the table should fill with the same rows as before.